The face-painting code hides two things that matter. The comment on the brush raycast never says that tooth brushing leaves the paint flag on with no brush taken. The final save step creates the Slike folder itself, which is not its job. Nothing checks that tribal brushes stamp their exact colour while plain brushes only blend it in.

In the update loop, the mode is DECAL when tribalAktivno is set and PAINT otherwise. The raycast then runs when farbanjeAktivno, tribalAktivno or puderAktivan is set, cetka is not null, and the ray from the brush hits lice. The null check is what keeps tooth brushing safe. That mode leaves farbanjeAktivno set with no brush taken, and the current comment says none of this. Someone could easily drop the check as redundant, so I am spelling the reason out in the comment and leaving the logic as it is.

SacuvajNaKraju calls Directory.CreateDirectory before writing tempPhoto.png and tempPhotoGlitter.png. I want saving to only write files. Before I remove that call, I still need to confirm that Slike is reliably created before this runs, probably at startup. If it is not, File.WriteAllBytes will throw.

For the test, I tap SenkaDugme and drag CetkaSenka1 onto Lice. The face pixel should not equal the brush's material colour, because a plain brush blends. After dragging the tribal CetkaSenka15, the pixel should match that brush's colour exactly, compared as rounded RGB.